The save routine for user devices always returns a row count that ignores the inserts and updates it performs. Callers then cannot tell whether anything was actually written. It should report how many rows were inserted or updated, so that callers can check that a save succeeded.

The method keeps a local rowAffects and returns it at the end. In the insert branch, the revision count and source are set inside an inner block, and then InsertUserDevices(data) is called inside a loop. In the `else if (result.Count > 0)` branch, UpdateUserDevice(userDevices) runs after the revision data is set. Both calls throw their return values away, so rowAffects probably keeps whatever it was first given. Callers that check the result for success are misled.

I'll add each insert's result to rowAffects, since inserts happen one record at a time in a loop. In the update branch I'll assign the result of UpdateUserDevice directly, because it is a single call over the whole list. Both rely on these helpers returning an affected-row count, which I still need to confirm. A test should save new devices and check the count equals the number inserted. It should also update existing ones and check the count matches the rows updated.